Clean up misleading names in the polyline editing code of the road profile (niweleta) view. The helper that measures cursor-to-vertex distance is named as if it returned a squared distance. Its own summary already says it returns the plain Euclidean distance in pixels, truncated to an integer. The method that adds a clicked vertex has a misspelled Polish name. A lambda parameter in that method is an odd triple-letter name. Readers are misled, or have to stop and check the code. Behaviour must stay exactly as it is now.

The distance helper computes Math.Sqrt of the summed squared X and Y differences and casts the result to int. It returns a real distance in pixels, not its square, yet it is called FindDistanceToPointSquared. The hit test near line 983 compares that value against Maxscore. Anyone reading the call would assume Maxscore is a squared threshold and might "fix" it by squaring or rooting one side, which would break hit detection. Renaming the helper to FindDistanceToPoint makes the name match both the body and the existing summary. I prefer this to switching the body to return a true squared distance. That would mean retuning Maxscore and checking every caller for a behaviour change, when all I want is clarity.

DodajPunktDoPoliliniiii has an extra "ii" and should be DodajPunktDoPolilinii, matching the summary's intent of adding a vertex to the polyline. Inside it, the Where lambda names its parameter ppp. I rename it to p. The condition itself stays unchanged: exact coincidence on x and y, or FindDistanceXToPoint below 3. The 3 m horizontal spacing rule therefore still applies. Chainage is still clamped to DN.XStart and DN.XEnd before the check.

All three renames are private, so the only callers I need to update are the mouse handler that adds the point and the hit test. I should still search the project for any other references to the old names before relying on that. No logic changes, so a test only needs to pin down the current behaviour. A click within Maxscore pixels of a vertex still reports its radius. A new click closer than 3 m horizontally to an existing vertex is still ignored. A click outside the chart extent is still clamped.